The sound checkbox is named `playsound`, but checking it silences the completion beep: sound plays only when it is unchecked. Anyone reading the code is misled by the name, and the comments keep having to explain the inversion. The control should carry a name that says what it does, and the load handler should follow the form's naming. No behaviour should change.

Today the form reads `Settings.Default.playSoundbox` on load and sets `playsound.Checked` to match. On closing it writes the checkbox state back. Every dump and flash routine across the partial class files calls `playSimpleSound()` only when `!playsound.Checked`. So the box is a mute option under a name that says the opposite, and several comments explain that. I'll rename the field to `dontPlaySound` everywhere it appears: the field declaration, the load and closing handlers, and every beep check in the other partial files, including the comments that mention the old name. I'm keeping the logic exactly as it is rather than flipping it, because flipping would change what saved settings mean for existing users.

The `playSoundbox` settings key stays as it is for the same reason. I'm also renaming `Form1_Load` to `RetroBlaster_Load`. That means the designer's event wiring and the designer's own field references, which I expect hold the old names, probably need the same rename or the build breaks. The build compiling is the main check. Beyond that, a quick manual run should confirm that an unchecked box still beeps and that the saved state round-trips.